The fixed-asset report windows cannot say which kind of report they show. Code working with a report window has no direct way to ask whether it is, say, the assets-analysis report. Each window, including this assets-analysis form, should report its own report kind.

This form overrides Initialize and calls the base without showing the print service action. It also exposes a virtual GetFixedAssetReportDetailState, but nothing on it returns its report kind as a FixedAssetReportEnum. The sibling forms have the same gap. A common contract is being defined for these windows: the detail-state method plus a GetType that returns FixedAssetReportEnum and is declared with new. So each form needs a matching member, and this one returns AssetsAnalysis.

I am matching that shape rather than adding a property, so the forms satisfy the contract as it is written. The catch is that new only hides object.GetType. A caller holding the form as object, Form or the base report form still gets a System.Type. It gets the enum only through the concrete type or, probably, through the contract. The VWE.Framework.Base using appears to be unneeded, and I am removing it with this change.

A test should check that this form returns AssetsAnalysis both when called directly and when called through the contract. It should also check that each sibling form returns its own kind.